The top menu bar of the main window only offers 首页, 日记, 微记, 数据恢复 and 退出, so users cannot reach several maintenance functions from it: the mail server settings, mood and weather icon maintenance, the advanced password, the contact and company mnemonic codes, and the beginner's guide. Please add these to the menu bar. Each button must show its full label even though the text lengths now vary.

Today the menu strip `caidan` is a FlowLayoutPanel filled from a fixed string array. Every button routes through `caidan_Click`. That handler special-cases 数据恢复, which opens `xtfw.Frm_huifu`, and probably 退出. Everything else goes to `Welcomeuse(name)`. In `Welcomeuse`, 日记 and 微记 map to their own user controls, and any other name falls back to `UC_Assets`. Adding names to the array alone would therefore open an asset page for them, which is wrong.

I split the new entries by how they behave. The mail server settings should live in the page area like 日记, so `Welcomeuse` builds a `fuwuqishezhi` docked to fill. It hides the 提取 button with `ShowTiQuBtn = false`, returns to 首页 when `ClickExit` fires, and calls `FillDGV` so the grid is populated. The other entries already exist as dialogs, so `caidan_Click` shows them modally before the fall-through. `FrmXinQing` serves both icon types: the title and table key depend on whether the label is 心情图标 or 天气图标. `Frm_zhujima` takes `DRType.联系人` or `DRType.往来单位`. The other dialogs are `FrmUpdateBankAcc` and `qd.FrmJmGuide`. I still need to check that these constructor signatures match.

With twelve buttons of differing label length, a default-width button would clip text, so I set `AutoSize`. With a 32-pixel-high panel, the buttons may wrap out of view on narrow windows. A manual check should confirm that each label opens the right page or dialog, and that 邮件服务器's exit returns to 首页.